WinForms code that needs a command bar image as a System.Drawing.Icon has no direct way to get one. CommandBarUtilities can only hand back the raw image-manager entry. We want an icon for a given ID, width and image state, and Nothing when no icon set is loaded or the ID has no icon.

The ImageManagerIcon(ID, Width) helper in CommandBarUtilities returns an XtremeCommandBars.ImageManagerIcon. Per the comment on the function that follows it, such a lookup returns Nothing when no set is loaded, when the ID is missing, or when it throws. Callers wanting a .NET Icon have to do the COM-to-GDI conversion themselves. I'll add a shared GetIcon(ID, Width = 16, State = xtpImageNormal) that reuses ImageManagerIcon, so a missing set or ID simply comes back as Nothing. Otherwise it calls CreatePicture(State), casts the result to stdole.StdPicture, and builds an Icon from its Handle.

Icon.FromHandle does not own the handle, so I return a Clone(). That gives a managed copy that does not depend on the picture's lifetime. Whether that picture gets released soon enough probably needs a look. Because XTPImageState appears in the signature, the function is marked CLSCompliant(False). A test should check that an unknown ID returns Nothing, that a known ID returns an icon of the requested width, and that each state gives a distinct image.